The 1099 form classes refer to the data context and the Main_1099 entity through the full WindowsApplication_1099 prefix at every use. This ties each form to that name and clutters the code. The forms should refer to MyDatabaseContext and Main_1099 by their bare names and behave exactly as they do now.

In Form_1099_S, AddNewInfo, UpdateInfo and the retrieval routine each create a WindowsApplication_1099.MyDatabaseContext from g_strConnectionString. AddNewInfo also builds a WindowsApplication_1099.Main_1099. The other form classes (1099_C, 1099_SA, 1099_S_26, 1098_T_26, 1099_MISC_22, 1099_B_26) repeat the same qualified references. Nothing about the logic is wrong; the qualifier is just noise. It also has to match whatever namespace the project exposes.

I am dropping the prefix so the short names bind through the project's default namespace or imports. I still need to check that MyDatabaseContext and Main_1099 resolve without ambiguity from every form, and that no imported namespace such as WELSANOR.IxroliaClass defines a type with either name. Behaviour stays the same. The read-only context keeps ObjectTrackingEnabled = False, and UpdateInfo still loads a tracked row by Id with First. A test only needs to confirm that the forms compile and that adding, updating and loading an entry still work. Other forms that use the qualified names probably need the same edit so the code stays consistent.